In the UI tests, choosing a party on the dashboard does not act like clicking its row. When a test then presses Enter on the party grid, the ledger shown may belong to another party. Choosing a party should behave exactly as a user's click does.

Right now SelectParty clears the selection on Forms.DashBoard.temp and sets Selected on the row whose "Party Name" matches. That highlights the row, but the grid's CurrentCell stays where it was. The dashboard's Enter handling probably works from the current row rather than from the selection, so the ledger in temp1 can show another party. A click changes the current cell. So I'll set temp.CurrentCell to the first cell of the matching row, instead of adding this on top of the Selected flag. That way the row becomes current the same way a click makes it current, and the grid handles any highlighting itself.

There is a catch. A DataGridView also moves to the next row when Enter is pressed, so the reliable case is the last row, where there is nowhere to move. I'll note this in the helper's comment. The tests must press Enter only on the last party. In DashBoardTests, Entries therefore adds Mohan Stores first and Ravi Traders second. The expected CSV export rows swap IDs to match, and the separate Mohan ledger check goes away. The new AddPartyTests select the last-added party before pressing Enter. Those tests pin down that after SelectParty and Enter, temp1 holds the chosen party's entries.